When a rabbit dies and comes back to life, it should reappear where and how it stood when the scene began. Today it stays wherever it died, so respawned rabbits pile up at their death spots and the reset does nothing useful.

In rabbit_running, Start stores start_transform = transform. Transform is a reference type, so this holds the live component, not a snapshot of it. When the bealive coroutine finishes its 1.5 second wait, it clears die and assigns transform.position and transform.localRotation from start_transform. Both read the rabbit's current values, so the rabbit is written back to exactly where it already is. The existing comment even admits this. I'll copy the values instead. Start records position and rotation into a Vector3 and a Quaternion, which are structs and therefore real copies, and bealive restores from those. Caching a cloned Transform would need an extra GameObject, which is far heavier than two value fields.

One edge case: the restore writes localRotation from a world rotation. That only matches when the rabbit has no rotated parent, so I'm keeping that behaviour as it is rather than quietly changing it here. A test should kill a rabbit that has moved and turned, then check that after bealive its position and rotation equal the values from Start. Separately, rabbit_run_from_beast now skips sending "triggered" when beast is null.